Choosing "Plan Placketta-Burmana" / "Plackett-Burman design" today produces a full two-level factorial matrix, not a real Plackett-Burman plan. The run count and the orthogonal structure that make the design economical for screening are lost. The wanted result is a genuine Plackett-Burman matrix for 8 to 24 runs. Each factor should sit at +1 in half the runs and at -1 in the other half, and every pair of factor columns should be orthogonal.

Today the plan-building branch for the Plackett-Burman name calls CzynnikowyTypu2k(lZmiennychGlownych) and transposes the result, so the user gets a 2^k factorial. The cause is simply a missing generator. I'll use the cyclic construction: one published generating row per N (8, 12, 16, 20, 24), cyclically shifted one place per run, plus a final run with every factor at -1. The run count comes from OperacjeStatystyczne.lDoswiadczenPlackettBurman(lZmiennych), and the row index is lWierszy/4 - 2. I'm building it in the same factor-by-run orientation as CzynnikowyTypu2k so the existing TransponowanaMacierz call still fits. Patching the factorial generator would not work, because Plackett-Burman sizes are multiples of 4, not powers of 2. The modulo (lWierszy - 1) wraps the shift, and adding lWierszy - 1 keeps the index non-negative.

Edge cases: the table only covers N up to 24, so a larger N returns an out-of-range index. Whether lDoswiadczenPlackettBurman ever returns more than 24 still needs a look. The form that pads with dummy variables and the regression and statistics code also change. Dummies are excluded from the equation and give the repeat variance. A test should check, for each N, that every column has N/2 plus signs, every pair of columns has a zero dot product, and the last run is all -1.